The DropDownButton control calls the native user32 GetCursorPos through a P/Invoke declaration just to read the mouse position when its pop-up is closing. It should get the cursor position without native interop. That keeps the class simpler and fully managed.

Today OnClosing, the handler for Popup.Closing, creates an empty Point and passes it to a private shared GetCursorPos that is imported from user32.dll. It ignores the integer return value. The point it gets back is the cursor position in screen coordinates. The handler compares it with screen rectangles to decide whether an AppClicked close should be cancelled, so that a click on the button itself leaves the pop-up open and OnClick can close it.

DropDownButton inherits PictureBox, so it already inherits the shared Control.MousePosition property, which returns the cursor position in screen coordinates. I can read MousePosition directly and delete the DllImport declaration together with its doc comment. The comparison logic stays as it is. The Imports for System.Runtime.InteropServices may no longer be needed, but it still needs a look for other uses. A test should check that a click on the button still leaves the pop-up open, and a click elsewhere still closes it.